The test host's screen dump and press paths give every clone of a list renderer the same path, so tests cannot tell siblings apart or press one other than the first. Sibling objects with the same name need distinct, stable paths.

Today the host names each screen object by its path of names. Lists that instantiate a prefab several times, such as RoyalRankRenderer(Clone), produce sibling objects with identical names. The dump then shows several entries with the same path. A press on such a path probably reaches only the first match, and a screen check cannot say which one it means. The fix I have in mind is probably to keep the first sibling's path as it is and give each later same-named sibling an index suffix, so the second becomes "(Clone)#1".

Because the first entry's path stays the same, most existing assertions keep working. The ones that point at a later clone have to change. In this test, that is the royal rank's disabled skill button after "Lance charge" is chosen, which now sits under RoyalRankRenderer(Clone)#1. Other tests need the same kind of update, such as the second world map stage and the second storage item. The tests should pin down that the unsuffixed path still names the first clone and that "#1" names the second.